The audio playback and recording tests are out of step with the other logic tests. Each scenario starts its own STA thread that then exits, which probably leaves Mono's WinForms state tied to a dead thread and can unsettle other tests in the same run. The tests also write their tone files straight into the system temp folder under random names and never delete them. I want these tests to run on the test's own thread, like the rest of the suite, with the same file handling, cleanup and tone generation, while checking exactly the same behaviour as now.

Right now `AudioTests` stands alone. `OnUiThread` creates a new thread, sets it to STA, installs a fresh `UiContext` as that thread's synchronization context, runs the scenario, joins, and rethrows any captured exception through `ExceptionDispatchInfo`. The `ui` field is `[ThreadStatic]` so that each of these throwaway threads sees its own context. The `Tone` helper writes a 16-bit mono 440 Hz wave into `Path.GetTempPath()` under a GUID name and returns the path. Nothing ever deletes that file.

The worker thread is the part that causes trouble. The summary on `UiContext` explains that Mono's `WindowsFormsSynchronizationContext` sends its posts to the thread that first made a control, and that each new control installs itself again as the current context. In a shared test process, whichever thread creates the first control becomes that target. If it is one of these short-lived scenario threads, the thread dies after `Join` while WinForms is still bound to it. That probably explains why these tests behave differently from the others, and why the extra thread achieves less than it appears to. The other logic tests already derive from `LogicTestBase`, which I expect provides `WriteWav` and `Tone` and handles the temporary files. This class should use it too.

The plan is for `AudioTests` to inherit from `LogicTestBase`. I will replace `OnUiThread` with `WithUiContext`, which keeps the scenario on the current thread. It saves `SynchronizationContext.Current`, installs a new `UiContext`, runs the scenario, and restores the saved context in a `finally` block, so the test runner's own context comes back even when an assertion fails. Because exceptions now propagate normally, the `ExceptionDispatchInfo` plumbing and the `System.Runtime.ExceptionServices` import can go. `ui` no longer needs `[ThreadStatic]`, since only one scenario at a time sets it on this thread. I could keep a dedicated thread that lives for the whole class, but that would bring back the same question of which thread owns WinForms. Reusing the base class's conventions is simpler and matches the rest of the suite.

I will replace the tone helper with an instance method, `ToneFile`, that calls `WriteWav("tone.wav", Rate, 1, Tone(Rate, seconds, 440, 0, seconds, 16000))`. I need to check the base class's `Tone` signature to be sure these arguments mean a 440 Hz tone across the whole duration at an amplitude of about half full scale. The old helper wrote floats at 0.5 through `WriteSample`, and the conversion test compares "keeping the tone", so a change in amplitude or frequency would matter there. I also need to confirm that `WriteWav` produces 16-bit samples and gives each call a unique path, or that the fixed name "tone.wav" is safe inside a per-test directory. Once the helper is gone, `System.IO` is no longer needed.

The biggest risk is the STA requirement. Audio creates its WaveOut and WaveIn with window callbacks and runs a WinForms timer. If the xunit thread is not STA, or if `LogicTestBase` does not already account for this, the callbacks may still arrive because `PumpUntil` pumps messages on this thread. That deserves a check. Installing the context on the runner's thread also means nested or parallel tests sharing that thread would conflict, but restoring the previous context in `finally` limits the damage.

The tests should still assert exactly what they assert now. That covers the cursor reaching the selection end and rewinding on stop, whole-file playback when nothing is selected, recording silence from the selection start, and conversion to 11025 Hz, 8-bit, stereo that leaves `IsModified` set. After running them I will make sure no tone files are left behind in the temp folder, and that running these tests alongside the other WinForms-using tests no longer causes them to interfere with each other.